The leaderboard page test tries to cover every board in one run: the default board, the week board, and then, after a 40-frame wait, the month board. The suite is slow and overlapping. I want this test cut down to check that the board chosen shows the server's rows.

Right now LeaderboardPageShowsTheServersRowsForEachBoard opens page 2 and asserts a top score of 15200 on the default board. It then presses btn_week_leaderboard, waits for one on_leaderboard_leaders_show event, and checks that the leader is SpadeQueen. After that it runs 40 frames, presses btn_month_leaderboard, waits for a second show event and checks a score of 3300. The month board adds another server round trip and a wait of up to 300 for that test. The week step alone already shows what matters: choosing a board fetches it and its rows reach topLeaderboard.

So I keep the week step and drop the default and month checks. I rename the test to LeaderboardPageShowsTheServersRowsOfTheBoardChosen so the name no longer claims every board. In the same pass, I'm folding other overlapping tests in the suite into neighbouring ones. The test should still pin down that exactly one show event arrives and that its first row is SpadeQueen.